Draft pick analytics record a player's overall rating as a whole number, but ratings are star values with halves, such as 4.5. The DraftPickOpen, EarlyDraftPick and EarlyHardCurrencyDraftPick events therefore either lose the fractional part or force callers to round before reporting, so the dashboards cannot tell a 4 from a 4.5 player. These reports should accept the rating as a fractional value and record it exactly, without rounding, so analysts can see what quality of player draft picks actually deliver.

Today ReportDraftPickOpen, ReportUsersEarlyDraftPick and ReportUsersEarlyHardCurrencyDraftPick each take overallRating as an int and pass it to client.LogEvent in the last numeric position. Here it sits next to the level or counter argument, which is 0 for DraftPickOpen and the counter for the other two. Star ratings such as 4.5 do not fit an int, so a half star is lost at the call site or earlier. Changing the parameter type to float is the easy part. The hard part is where the value goes.

The obvious choice is to keep it in the same numeric slot. That slot is probably typed as an integer amount, like the gold passed in the MoneyTreeCollect call, though I still need to check LogEvent's signature. LogEvent seems to take an extra data argument after the numeric ones. So I will put 0 in the numeric slot and pass a Dictionary<string, object> with an "overallRating" key holding the float. One small private helper builds it, so all three methods use the same key name. That needs a System.Collections.Generic using. The counter argument stays where it is for the two early-pick events.

Callers that pass an int still compile, because int converts to float implicitly. I still need to check them so they pass the true fractional rating and not an already rounded one. Dashboards that read the old numeric field will now see 0, so the analytics side needs to know the value has moved. A test should check that a value like 4.5 arrives under "overallRating" unchanged, and that the counter is still recorded in its own position.